The replacer for DBMS_LOB write-pipeline procedure calls only recognises a call when the fully qualified name matches a member name exactly. A call written with a package prefix, such as DBMS_LOB.WRITEAPPEND or a schema-qualified form, is not recognised. Those calls are skipped or left unconverted. OPEN and CLOSE are not commented out as they should be. Qualified and unqualified calls should be handled the same way.

Right now `CustomIsApplicable`, the skip-children check and `NewNode` each take `node.Name.GetName(NameFormat.FULL_QUALIFIED)`. They test that string directly with `IsWritePipelineMember` or `ResourceMembers.Contains`. The member sets probably hold bare names like OPEN, CLOSE and WRITEAPPEND. A full-qualified name carries the package prefix and sometimes a schema, so it never equals a bare entry. The result is that the replacer either doesn't apply or takes the wrong branch. I'll use only the last dot-separated segment at all three call sites. Then both checks and the choice between commenting out and rewriting see the same key. If one site were missed, applicability and rewriting could disagree.

I could compare against the name node's last part through the AST instead. Splitting the string is the smallest change, and it keeps the three sites consistent. The EWI message still uses `NameFormat.WITHOUT_QUOTING` for the full name, which keeps the original text in the comment. Quoted identifiers with embedded dots are an edge case, but that is unlikely here. Name case may still matter depending on how the sets compare; that needs a look. Tests should cover DBMS_LOB.OPEN and DBMS_LOB.CLOSE being commented out, a qualified write call being converted, and a schema-qualified form such as SYS.DBMS_LOB.WRITEAPPEND.